The Ace wrapper fails silently today. If the Ace library cannot be initialised, compressing adds nothing and extracting does nothing, and no error is raised. A failed extraction is only written to the log. Callers such as the extraction task therefore report success even when the archive was not processed. Any failure to initialise the library, and any extraction the library reports as failed, should instead reach the caller as an error so the task ends in its error state.

Both methods create an AceWrap, attach ace_Progress and call CallAceInitDll. The compress path is given fileDirectory and the extract path is given finalDirectory. When initialisation returns false, each method falls through, detaches the handler and returns as if it had worked. In ExtractFile, the boolean from CallAceExtract only picks a log message for SysLog.Info and is then discarded. The caller's comment states the result: a failure reported by the library still ends as SuccessfullyComplete, and only exceptions reach ErrorComplete. The fix is therefore to throw, not to return a bool. Returning a bool would mean changing every caller to check it, while the caller's existing exception path already maps to ErrorComplete.

I'll add an else branch to each init check that throws an InvalidOperationException naming the directory. In extract, I'll keep the log line, hold the result in a local, and throw with the same formatted message when it is false. A throw skips the Progress unsubscribe. As the nearby comment notes, this leaves the handler attached only to a local AceWrap, so it does not outlive the call and I can leave it as is. CallAceAdd's return value is still not checked, so a failed add stays silent. The caller's comment needs updating to say failures now end as ErrorComplete, and I should probably check for other callers that assumed these methods never throw. Tests should pin three cases: init failure throws for compress and for extract, extract returning false throws after logging, and a successful extract still completes without error.